When a user is typing in a field and clicks the navigator's previous or next button, or picks a record from its drop-down, the screen hears about the move before the pending entry has been written to the current record. Whatever the screen does on that move, such as switching to browse mode, can therefore miss or lose the typed value. The entry should be committed first.

Today the navigator's previous, next and combo-selection handlers check _enableNavigation (and _syncing for the combo), then either raise MovePreviousItemClick, MoveNextItemClick or cboNavigatorSelectedIndexChanged to the screen, or fall back to their own else branch. EndAddOrEdit already calls EndEntry(Me.FindForm()) to push the entry into its record, but a subscribed screen gets the event before that happens, so its own work sees the record without the text the user was typing. I want EndEntry(Me.FindForm()) called in each of the three handlers, right after the guard and before the event or the fallback. Leaving it to each screen's handler would spread the same call everywhere and is easy to forget.

When no screen subscribes, the fallback probably still reaches EndAddOrEdit and calls EndEntry a second time. That should be harmless but still needs a look. If FindForm returns Nothing, EndEntry has to cope with that. I also extend the EndAddOrEdit summary to explain the ordering. A test should type into a field, click next with a subscriber attached, and check that the subscriber already finds the value in the record. A second test should do the same through the combo, and confirm that nothing is committed while _syncing is set.